The smash icon in the player panel is drawn by working out its screen position twice: once for the icon itself and once for the "cannot use" overlay placed over it. If someone later adjusts one of them, the overlay can drift off the icon. Both should share a single position, with nothing changing on screen.

Right now the code picks the smash icon (the super-wing or wing image for the Wing to Glove range). It draws that icon at px plus SnsUI.PlayerSmashIconPX and py plus SnsUI.PlayerSmashIconPY, sized by PlayerSmashIconPW and PlayerSmashIconPH. Then, if the smash cannot be used, it draws ImageNo.SmashNG over it. For equipment that means IsCanUseEquipSmash is false; for the skill it means IsCanUseSmashSkill is false. The overlay's position expression is copied out by hand. Nothing is broken yet, but the two copies are only in sync by accident.

I'll compute the icon's x and y once as local floats and pass them to both draw calls. A separate helper for drawing an icon with an overlay would be too much for two calls in one method. Two things still need a look. First, DrawTexture should take float coordinates, so that storing the sum in a float doesn't pick a different overload or round differently from the inline expression. Second, the count drawing that follows may want the same position too. A check should show the icon and the NG overlay at the same pixel coordinates as today. It should cover both the equip and skill paths, with the smash both usable and unusable.